The client tests and the part-source tests each declare an identical private request log that records every IRequestLog entry. I'd like one shared request-capturing log available to all test classes, so the duplication goes and future tests can record requests without copying the class again.

Today ClientTests has a nested private Log class implementing IRequestLog. It keeps a public Entries list of RequestInfo and appends to it in LogRequest. The part-source test class has a byte-for-byte copy of the same nested class. Both exist only so a test can hand a log to NewClient or NewSource and then assert on the captured endpoints and counts. I don't want a third copy, so I'm moving it into one public RequestLog type in the Tests namespace, in the shared test helper file alongside the TestServer setup. That file then needs using directives for System.Collections.Generic and Melnotro.Alnevio.

In ClientTests I delete the nested Log and change LogsRequestsButNotSignInDetails to create a RequestLog. Since ClientTests lives in Tests.Client, the outer Tests namespace resolves the name without any new using. The part-source tests get the same edit. Behaviour stays identical: same list, same append. The existing assertions, including the entry count of 2 and the "/auth/apikey" endpoint check, keep pinning it, so no new test is needed.